In the locked publish dialog, triggering Publish again while the episode sounds are still loading in the background starts another load of all episode sounds. A repeat click or Enter press should be ignored until the first load is finished, so work is not duplicated.

Right now `Publish` checks the typed code through `PodcastConfiguration.CheckPassword`. When loading is needed, it starts a background thread running `SoundController.LoadAllEpisodeSounds` and returns straight away, so the dialog stays responsive. Nothing records that a load is in progress. A second call to `Publish` passes the same check and starts another thread over the same work, and `LoadingFinished` may then run twice. The branch that calls `LoadingFinished` directly is synchronous, so it has no such window.

I'll add a private bool field, set it just before `loadingThread.Start`, and return early from `Publish` when it is set. I set it only on the threaded path, so a wrong code still leaves the dialog usable. Disabling the button would be the other option, but it misses other ways of triggering Publish, such as the Enter key. I still need to check whether the dialog closes once loading finishes; if it can stay open, the field must be cleared there. A test should call `Publish` twice during a load and expect exactly one load to start.